The scripted run's "Mở Tài Xỉu" step decides that Tài Xỉu is open by looking at the board's own static singleton, which can be stale or unset once the world is restarted. The step should check the board the mini-game manager actually holds, so the run waits reliably.

Right now the step clicks the Tài Xỉu item in PanelGeneral's grid. It then waits until TaiXiuBoardController.Instance.gameObject is active and the Loading panel is hidden, before reading txPhien and placing a 10000 bet on Tài. That check hangs off a static Instance field on the board controller. The World harness now restores static fields to the values captured at the first start rather than nulling them and rerunning type initializers. Probably a field like that will not point at the live board after a restart. MiniGameManager.Instance.TaiXiu is the reference the manager itself uses for the board, so I read activeSelf from there.

The LobbyTests and NetworkTests checks for Tài Xỉu switch the same way, so all three wait on one condition. I keep the Loading condition, because the session text should only be read after loading ends. The thing to confirm is that the step completes after a second World.Start. It should also read a real session before betting.